The eMMC 5.00 algorithm sources no longer build against the current driver and foundation libraries. The driver namespaces now live under DataIO instead of AlbeRo. The SD voltage and clock enums, the memory region constructor parameters, and the ECSD job and load-type flags have all been renamed. This file still uses the old names, so it fails to compile and blocks the whole Emmc500 algorithm set. It should compile against the current APIs and keep the same voltage, clock, region layout and read or load-from-master setup.

Today this file configures a single eMMC 5.00 device. It imports the driver base and interface from the AlbeRo.Viper namespaces and also imports SdPhy.SdFpgaDesign. It sets IoVoltage to SdVoltage.Voltage_180 and picks ClockSpeed between SdClock.HighSpeed and SdClock.DefaultSpeed depending on DoubleSpeedLicense. It builds the user, boot, and four general-user regions with named arguments such as regionName, sizeInPages, fillPattern and blankState. For algo_read and algo_lfm it sets Parameters.JobType to EcsdJobOperation.EcsdNone, and LoadType to Load_For_Device_Read or Load_From_Master. Apart from SdClock.HighSpeed and the pageSize argument, none of these names exists in the libraries the project now references, and the sibling device files hit the same breakage, so this is a rename across the whole set, not a local bug.

The namespace fix is direct: both Viper usings move to DataIO. I also drop the SdPhy.SdFpgaDesign using. A sibling file calls SdFpgaDesign.Logger.Info with a qualifier, which probably means SdFpgaDesign is no longer a namespace I can import. This file calls Logger.Info unqualified, though, so I still need to check which Logger that now resolves to.

For the enums I map by meaning and follow what the sibling files settle on. The 1.8 V setting becomes SdVoltage.Low, matching the other 1.8 V device, while the 3.3 V device uses High. DefaultSpeed becomes SdClock.Standard, and HighSpeed keeps its name. The ClockSpeed assignment still has to come before Parameters is built, because the initializer copies it. The ordering comment already says so, and I leave that order alone.

The region constructors are the riskiest part. The new parameter names are name, pages, pageSize, memoryAddressOffset, blank, minPageProgrammingSize, workOnFollowingSlice and extraEraseSizeBytes. Their positional order matches the old list, and I pass the same values: zero, BlankState, MinimumProgrammingPageSize, false, zero. Using named arguments keeps the mapping explicit instead of relying on position. Still, memoryAddressOffset and extraEraseSizeBytes do not obviously mean what fillPattern and sizeInBytes meant. I need to read the MemoryRegionV3 constructor to confirm that zero and false there still leave behaviour unchanged for a device-erased blank state. The trailing comments still talk about blankState, and they may need rewording. The conditional creation of Boot1 and Boot2 and the temporary NumUserPages sizes for the general-user partitions stay as they are.

For the job and load flags, the current libraries offer EcsdJobOperation.Read, plus LoadOperationFlag.Read and LoadFromMaster. The siblings use JobType Read for both the read and load-from-master branches, so I do the same. This is a real change in meaning, not only a rename: the old EcsdNone told the ECSD-changing operations to do nothing. In the updated PSA operation, the Read case reads PSA settings back from the master when LoadType is LoadFromMaster, and otherwise only passes through that switch arm. I should confirm that every other operation in the pre- and post-region lists treats Read as non-writing. Because Parameters is shared by all operations, whatever lands on it before HandDownStringCommand is what they all see.

For tests, the first bar is that the project builds. Beyond that, a test should pin down that IoVoltage is Low. ClockSpeed should be HighSpeed with the licence and Standard without it. The region sizes and page sizes should match the device constants, with Boot1 and Boot2 absent when their page counts are zero. After algo_read, JobType should be Read and LoadType Read, and after algo_lfm, JobType Read and LoadType LoadFromMaster. Ideally a read run would also show that no ECSD writes are issued.